The section-building, pickup-spawning and shooting code in CoreController is hard to read. Locals have names like flag, flag2, num, vector, b and componentsInChildren. The per-target loop calls a single HitTarget "targets". The machine-gun spawner calls its pickup "bombPickup". Several conditions are written as double negatives, such as !(x != null). Small temporaries are used only once. This slows review and invites mistakes when these paths are changed. The code should read plainly, with descriptive names and direct conditions. Gameplay behaviour must stay exactly the same, including spawn chances, pool choice, delays and listener wiring.

This code builds sections, picks pools, rolls pickup chances, computes post-section delays and fires balls. The logic is fine, but the names hide intent. In CreateBonusSection, flag, flag2 and flag3 stand for the chest, Tinf and BInf features. In both pickup spawners, num is the spawn chance. In ShootBall, vector is the rotated shot direction. In CreateSection, componentsInChildren is the target array, and the single element is called targets, so the comment about the closure copying into "targets" reads backwards. In TrySpawnMachineGunPickup, the local bombPickup holds a machine-gun pickup. I want names that say what each value is, and I want to leave the control flow alone.

Several expressions need simplifying without changing their meaning. In CreateBossSection I can flip (!IsBigBoss()) ? bossSections : bigBossSections into IsBigBoss() ? bigBossSections : bossSections. The delay ternary and ThrowBall's prefab choice both use !(x != null), and I can write those as x == null. For Unity objects both operators use the same overloaded null semantics, so destroyed objects are handled the same way. The (double)num cast before comparing with random.NextDouble() can go, because the float is promoted to double implicitly anyway. One-use temporaries go away: pool and prefab in the section creators, quaternion for the extra ball and b for the right-cannon offset, and winLevelCurrenciesCount goes as well, though it was used twice. Inlining keeps the same call order. DrawSection still runs before CreateSection, and the offset is still subtracted from launchDir.

The CreateSection loop needs the most care. Each onDeath listener must report its own HitTarget, which only works because the element is declared inside the loop body and each delegate captures a fresh variable. I keep that declaration inside the loop and only rename it to target, with the array named targets. I update the comment so it says the closure copies into target. I considered switching to foreach, but keeping the indexed loop leaves the capture pattern exactly as it is, and I would rather not mix a structural change into a naming pass.

In Cleanup and SetCanonPrefab, the foreach variable is named transform, which shadows the component's own transform property. I rename it to child. This removes the shadowing without changing what gets destroyed. Destroy still takes effect at end of frame, as the existing comment says.

WinCurrencies now reads coreDef.winLevelCurrenciesCount twice instead of caching it once. This only matters if something invoked from onWinCurrency changes that field before Spawn runs. That is probably not the case, since it reads like static config data, but I should check the listeners before assuming it. The TrySpawnBombPickup body and the machine-gun spawner stay parallel, including the comment that the machine-gun path reuses bombBallSpawnChanceDefault. Renaming is not the place to settle whether that reuse is intended.

Since nothing should change behaviourally, tests should pin the current outcomes. Each HitTarget's death should call OnTargetDeath with that same target. The boss pool should be bigBossSections exactly when IsBigBoss() is true. Bonus pool priority should hold: chest first, then Tinf with BInf together, then Tinf alone, then BInf alone. The post-section delay should pick delayPostLevel for the last section, otherwise delayPostBoss when Boss is non-null, otherwise delayPostSection, and then add addPostDelay. Under the boss feature flags the spawn chance should be exactly 1 on the last section and 0 elsewhere. The extra ball should fly along extraBallDeltaRot applied to the already-rotated shot direction.